The shared test helpers in the join-game and play-match test classes are public static methods. They are only scaffolding for other tests, but because they are public they sit in the assembly's public surface. They should be visible only inside the test assembly, so nothing outside it comes to depend on them.

JoinGameTests exposes Props, OpenRoom and the generic Rows helper as public static. Props builds the room-property Hashtable with the size, speed and bot keys. OpenRoom opens a PhotonServer room using those properties. Rows lists a table's child cells in row order. PlayMatchTests has the same pattern with Objects and FromMaster. Other test classes call these, but nothing needs them outside the test assembly. Public is wider access than they need.

I'm changing only the access modifier, from public to internal, in both classes. I'm not moving the helpers into a separate utility class, because that would churn every call site for no real gain. The classes themselves stay public so the test runner can still discover them. The open question is whether any caller lives in another assembly, since internal would break it. I still need to check that all callers compile in the same test assembly. No behaviour changes, so a clean build plus the existing tests passing is enough to confirm it.